When a user picks an entry in the set list grid to edit and then clicks the add-or-edit button, the form sometimes appends a new entry instead of updating the chosen one. This probably happens when the chosen row's Id is zero or negative, for example a row that has not been saved yet. Editing should always update the selected entry, whatever its Id, so that the list does not fill with duplicates.

Right now btnAddToGrid_Click chooses between adding and editing by checking CurrentSetListID <= 0. The update command sets CurrentSetListID to the chosen row's Id, and RefreshForm resets it to -1. So the Id does two jobs: it says which row to edit and whether we are editing at all. If the chosen row's Id is zero or negative, which is probably the case for rows that exist only in the grid, the click takes the add branch. It then appends a new entry with the next priority instead of changing the chosen one. I could make the property nullable and treat null as add mode. But CurrentSetListID is public, so other code may read it and would need checking. A private boolean mode flag keeps that property as it is and separates the mode from the Id's value.

The update command sets the flag next to CurrentSetListID, RefreshForm clears it next to the -1 reset, and the button checks the flag instead of the Id. Any other place that sets CurrentSetListID still needs a look so the two values stay in step. The edit branch probably finds the row by Id. If several unsaved rows share the same Id, it may still hit the wrong one, so that lookup needs checking too. A test should pick a row with Id 0 and edit it. The row count should stay the same and the row should change. After a refresh, an add should append an entry with priority one above the current maximum.